In the chase slowdown scroll, the loop variables over the movers lists are named in the plural ("movers") even though each one holds a single ChaseCharacterMover. This makes the code read wrong. The variables should be named to match what they hold, with no change in behaviour.

Right now the two foreach loops in ChaseSlowdownScroll walk moversToSpeedUp and moversToSlowDown. Each iteration variable is called "movers" though it is one ChaseCharacterMover. Each loop translates that mover's transform along Vector3.right or its negation, scaled by horizontalSpeed, baseSpeed and Time.deltaTime, to stand in for the speed the scroll loses. The plural name makes the loop body read as if it acted on the whole collection. That confusion is the only problem. The movement logic itself is fine.

I rename the variable to "mover" in both loops and leave the collections, the translation vectors and the scaling untouched, so behaviour is identical. This is part of a wider naming cleanup. Other files get similar renames where a name says something other than what the variable holds, such as a size called center, or an elapsed time called timeLeft. The variable is loop-local, so nothing else refers to it. A compile check is enough, since no test can detect a rename.